The shared geometry helpers that visual elements call on the Visuelembase context have short, meaningless names such as Cg, Cd, Bt, Bv, Cq and Cl. Readers of the trace element, the camera displayer and the Windows control elements cannot tell from a call whether it converts a region to a rectangle, grows a region, reads an event's point or tests a point. Each helper should have a name that says what it does, and every call site should use it. Behaviour must not change, so this is a readability fix with no functional risk.

In the trace element, every geometry step goes through Visuelembase helpers whose names carry no meaning. The hit test passes the point and the offset geometry to Cl and returns the result. The setup code builds an inclusive lower-right corner, where x 10 with width 100 gives 109, and hands both corners and amh to Cq. The rectangle getter and the paint path convert a region to a VisuRectangle with Cg. Paint first grows a deep copy of amh by dis with Bt, then tests visibility with ChartMath.rb. Input handling reads the event's point with Bv before calling ContainsPoint. Update converts the region with Cg and, when bClipType is set, combines the result with locUpdateRegion through Cd. The camera displayer and the Windows controls also use Bu on rectangles, and the camera displayer uses Bi with four short margins.

Nothing is broken at runtime. The problem is that none of these calls can be understood without opening Visuelembase. The comments around them already describe the intent in words: grow the update rectangle by dgt before the visibility test, bracket the drawing on the transformed client rectangle. The names should say the same thing. I will rename the helpers on Visuelembase itself and update every caller: Cl to IsPointInRegion, Cq to SetRectangleCorners, Cg to RegionToRect, Bt to InflateRegion, Bu to InflateRect, Bi to DeflateRegion, Bv to GetEventPoint and Cd to IntersectRects. One alternative is to add wrapper methods with readable names and keep the old ones. That would leave two names for each operation and make the call sites inconsistent, so I prefer a straight rename. Argument order, casts and return types stay exactly as they are, so each call keeps its current behaviour.

The name needing the most care is the one for Cd. A comment in the other trace file says the redraw area is "widened with it through Cd rather than replaced by it". That wording sounds like a union, not an intersection. Before I commit to IntersectRects, I need to read the body of Cd and pick the name that matches what it actually computes. Whatever I decide, that comment still names Cd and has to be reworded so it agrees with the new name.

I also have to keep InflateRegion and InflateRect apart. One works on ChildSlots and the other on VisuRectangle, and a careless find-and-replace could mix them up. I should make sure none of the new names already exists on Visuelembase, so that no call silently binds to an unrelated method. It is probably worth searching for any string-based or reflective lookup of the old short names, because the compiler would not catch those.

The changes cover this trace element and its sibling trace file, CamDisplayerElement, and the Windows control elements that compute their rectangles. They also cover Visuelembase, and any other element that calls these helpers; I will rely on the build to find the rest. Comments that mention the old names, like the Cd one, should be updated in the same pass.

For tests, the main thing to pin down is that nothing changes. The hit test should still include the inclusive edge pixel at 109 and exclude 110 for x 10 with width 100. A paint with a non-zero border distance should still pass the inflated visibility test. An update with bClipType set should produce the same combined rectangle as before. A full build with no remaining references to the old names confirms that the rename is complete.